The zip data source can currently be built from a location string plus loose arguments, or from a creation context. In those paths it parses options and may instantiate a base source by type name. We want it built only by wrapping an existing data source, so the wrapped source is always explicit and the class stays simple.

ZipDataSource has three constructors right now. One takes a location and params args and runs them through BaseDataSourceParameterParser and ParameterHelper. If no base type is named, it falls back to a plain DataSource for the location; otherwise it calls Utility.CreateInstance with the parsed type name and args. The one taking ICreateDataSourceContext does much the same, but it asks the context to create the base source. Only the IDataSource constructor keeps the caller's wrapped source as it is. I'm dropping the two parsing constructors and keeping that one. Once they're gone nothing here uses Utility, so the dormeTix.Core.Utilities import can go too.

Anything that builds this type by name with string arguments, or through a creation context, will probably stop working. That likely includes reflection-based factories or config entries. I still need to check those callers, and whether ParameterHelper or BaseDataSourceParameterParser still have other users. A test should wrap a known IDataSource and confirm that Reloadable follows the wrapped source's Reloadable value.